The save-callback handlers in the web UI compare against different confirmation members of SaveCallBackEventTypeEnum: CallBackConfirm, CallBackOk, CallBackYes and Yes. The enum should use one agreed member for a confirmed save. Every handler should recognise that confirmation and still propagate the pending revisions.

In this file, one callback handler switches on e.CallBackType in two branches and acts only on the CallBackConfirm case. The first handles a FieldMappingGridState tag: it calls TableTransformAdapter.PropagateRevisionsCallBack with the state's NewTable and RevisionList. The second handles a raw RevisionList tag: it builds a RevisionPropagator, propagates the list, and then calls UpdateTransactionControls. The enum's confirmation member is now CallBackSave, so both cases must switch to it. Otherwise confirmed saves either stop compiling or, if the old name survives as a different value, silently skip propagation.

Pages elsewhere check CallBackOk, CallBackYes or Yes, and all of them should move to CallBackSave as well. Other enums are being renamed too: RevisionType becomes DeleteRecord and NewRecord, and eInputReaderHeirarchyType.Flat becomes eInputReaderHeirarchyFlat. The non-confirm branches in this file stay unchanged. A test should check that a save confirmation propagates revisions for both tag kinds and that a cancel does not.